If a client's call is already cancelled when its live states group is set up, the disconnect cleanup runs before the group is tracked, so the group never gets cleaned up. The cleanup must reliably remove the group even when the client disconnects immediately.

Right now the wrapper's constructor registers OnClientDisconnected on the call context's cancellation token. If that token is already cancelled, Register invokes the callback synchronously, inside the constructor. The existing comment even says so: at that moment the wrapper is not yet in _liveGroups. So the disconnect handler runs before this._liveGroups.Add(liveStatesGroup.GroupId, wrapper). Whatever removal it does probably finds nothing, and then the wrapper is added and stays there with no further trigger.

I'll move the registration out of the constructor into a separate method and call it right after the Add into _liveGroups. A synchronous callback then sees the wrapper already tracked. If Add throws on a duplicate GroupId, we never register. That fits, since the manager already owns that group. I still need to check that OnClientDisconnected and disposal handle a null _cancellationRegistration, because that field is now set later. A test should build a call whose token is already cancelled and assert that the group ends up absent from _liveGroups.